The rank frame and the wishing score store frame each carry their own copy of the same logic. It copies a hidden label template into a list of rows, spaces them down the page, fills in text and hides the rows left over. The copies differ only in spacing and a click handler. They should share one behaviour so a fix in one place reaches both frames.

Right now RefreshFrame in ActivityRankFrame walks am.playerName until the array ends or it hits an empty name. For each rank it creates a row from m_Template when n reaches m_Rows.Count and places it n * 60 below the template. It then sets the row active and writes the rank, the name and RewardOf(n + 1), and afterwards deactivates any rows past n. WishingScoreStoreFrame does the same with a spacing of 80, and it also hooks OnBuy on each new row. I am moving this into a protected static helper on IFrame. It takes the template, the row list, a list of strings, the spacing and an optional click delegate. Here I only build the strings and pass null for onClick, because rank rows need no clicks.

I am passing finished texts rather than a callback per row. That keeps the helper free of item types, and the store can simply ConvertAll its items. One edge case: rows are reused, so the click handler is set only on newly made rows, just as before. A test should pin down a few things. When the list shrinks, the extra rows are hidden. When it grows again they come back in the same place. An empty first name gives no visible rows.